When a merchandise item in a foreign-trade complement has more than one specific SAT description, the generated SQL script reads the description counter from dbconf_bloq only once, so every description after the first probably ends up with a stale identifier. Separately, any error while building the insert script is silently swallowed and a partial script is returned. Each description should get a current identifier, and build failures should reach the caller.

The builder appends a select that loads @BookId_MercanciaDescEspecifica and @IdMercanciaDescEspecifica from dbconf_bloq (des_bloq = 'MercanciaDescripcionEspecificaSAT', estatus = 'A'). It does this once, before it loops over Mercancia.DescripcionesEspecificas. Inside the loop each description appends its own insert into MercanciaDescEspecificaTableName. That table's identifier comes from FOL_ACT, and the counter is probably advanced after each insert elsewhere in the script. If so, the variables keep the value read before the loop, and the second and later descriptions reuse an identifier that is no longer current. That risks duplicate keys or misattributed rows. I still need to confirm how the counter is advanced.

The fix is to emit the select inside the loop, just before each insert, so the variables are reloaded every time. The other option is to compute offsets in SQL from one read. That would be a bigger change to how the script is written, and it would not match how the counter is used elsewhere. The single-description case behaves the same as before. With zero descriptions, the Count > 0 guard still skips the whole block.

Both methods that build these scripts catch Exception and do nothing, then return SQLInsert.ToString(). A failure halfway through yields a truncated script that could be run as if it were valid. Rethrowing with a bare throw keeps the stack trace and lets callers decide what to do. Callers probably need a look to see that they handle the exception. A test should build a script for an item with two or more descriptions and check that the select comes before every insert. Another test should check that an exception during building propagates instead of producing a partial string.